The tap feedback effect only works when it is wired up by hand: something has to hand it a parent, and it reacts to a button callback. In the actual loading scene its pooled visuals should sit hidden under the scene's UI Root, and any plain mouse or touch press on the screen should show exactly one of them.

Today the test builds a TouchEffect by hand, creates its own "UI Root", calls TouchEffect.SetParent on it, and expects three children, none active. It then fires the effect through a ConfirmPopup.OnYes tap. That only proves the component works when the test itself does the wiring. It says nothing about whether the real scene attaches the pool to its own UI Root, or whether a bare press with no button under it shows anything. My guess is that in the game it does neither. So I want TouchEffect to find the scene's UI Root on its own, probably on its first update rather than in Awake in case the root isn't ready yet. I also want it to react to raw mouse input instead of relying on a button handler. That work is in TouchEffect and maybe in the scene setup.

The test should load "LoadingScene" and run one frame. It then reads the private "anims" list from the object named "TouchEffect". It checks that every entry's parent is named "UI Root" and that none is active. After "key:Mouse0", exactly one should be active. I'm dropping the hard-coded count of three, since pool size belongs to the component. The Shown helper goes too, because it counted active children under the test's own root, and the test now counts the pool with System.Linq.